When the diagnostics background run fails with an exception, the autotest control ignores the error and redisplays whatever diagnostics results were left from an earlier run, or nothing at all. Users may then read stale results as current. A failed run should show the failure itself in the result labels.

Right now backgroundWorker_RunWorkerCompleted re-enables cbFanReport and then fills the result labels only when diagnosticsInfo is not null. It never looks at e.Error. So if the worker throws, the handler falls through to the old diagnosticsInfo and repaints the previous run's 24V, 13V and 5V statuses and test results as if they were fresh. If there was no earlier run, the labels just stay as they were. The cause is that the error path is not handled at all.

I'll check e.Error first. When it is set, I'll write its Message into all five result labels (lbl24VResult, lbl13VResult, lbl5VResult, lblPowerSupplyTestResult, lblCustomerSupplyTestResult) and color them with the same dark red the handler probably already uses for a non-OK status. The existing diagnosticsInfo branch becomes the else-if, so a successful run behaves as before. I'm not clearing diagnosticsInfo here; the error branch simply takes precedence. Re-enabling cbFanReport stays first so it happens in both cases. A test should make the worker throw after a successful run and check that every label shows the exception message in red, not the old statuses.